In the task editor, opening the inspection settings dialog does nothing useful: the "TaskInspectionSettingDialog" it asks for has no registered view. Users need that dialog to open, list the current task set's tasks and let them edit each task's inspection rules.

The task editor calls DialogServices.ShowDialog("TaskInspectionSettingDialog", …), but the Prism module's dialog registration has no entry under that name. The dialog service therefore cannot resolve it. EditTaskInspectionsView/EditTaskInspectionsViewModel already list tasks and drive the EditTaskInspections region. So far they are only reached by region navigation, with a TaskDataSet navigation parameter. The simplest fix is to reuse that view as the dialog rather than build a parallel one. In the registration list I add a RegisterDialog call that maps that pair to DialogNames.TaskInspectionSettingDialog. I use the new constant rather than repeating the literal.

For that to work, the view model must derive from DialogWindowViewModel and implement OnDialogOpened. That method reads "TaskDataSet" from the dialog parameters and, when the dialog window provides its own RegionManager, uses that one, so the rules render inside the dialog. The caller must also pass the TaskDataSet, or the list comes up empty. I still need to confirm how the other RegisterDialog overloads use their extra name argument, since this call passes only one name. A test should open the dialog by that name and check that the given task set's tasks appear and that selecting one shows its rules.